The service's validation faults, such as the "002" error raised when a logged-in user has no client id during dispersion creation, reference the exception-info type through the Behaviours namespace. The WCF behaviours folder is being reorganized for per-operation parameter inspection. The fault payload type should live with the business layer so every layer can use it, and responses to callers must stay the same.

Today the dispersion-creation paths check UserLogResp.IdCliente.HasValue. When it is empty they throw WebFaultException<Behaviours.ExceptionInfo> with code "002" and HttpStatusCode.BadRequest. That ties the service to a fault DTO that sits in the Behaviours namespace. That namespace is gaining a contract behaviour that applies MyOperationBehavior to each operation, so it is turning into plumbing. The fault type probably belongs in CashOut.Business. Another file gets a using alias mapping ExceptionInfo to CashOut.Business.ExceptionInfo. The alias avoids an ambiguity with any leftover Behaviours type and keeps the call sites short.

In both throw sites I only drop the Behaviours qualifier. The code, the message text and the status stay identical. I still need to check that the business ExceptionInfo has the same (code, message) constructor and the same data-contract shape, and that no other file still references Behaviours.ExceptionInfo. A test should send a user without IdCliente and assert a 400 response whose body carries "002" and the same message.